In the register adapter that stores a DateTime as Unix seconds, the conversion and write paths use single-letter locals (`d`, `w`). These make the code harder to read next to the detailed comments around them. I'd like the locals renamed so each one says what it holds. Behaviour, exceptions and messages must stay exactly as they are.

ToUnixTime first rejects anything that isn't a boxed DateTime by throwing ArgumentException. It then unboxes the value into `d`, shifts it to UTC, and returns ToFileTimeUtc divided by TimeSpan.TicksPerSecond minus SecondsToUnixEpoch. Write casts `_register` to ITamRegister<long> into `w`. If that cast gives null it throws NotSupportedException; otherwise it writes the converted value. The logic is fine. Only the names are opaque. `w` in particular hides that the cast is how the code tells a writable register from a read-only one.

I'll rename `d` to `dateTime` and `w` to `writableRegister`. I'll keep the `as` cast with its null check rather than switching to a pattern match like `is ITamRegister<long> writableRegister`. That keeps this a pure rename with no structural change, and the ordering stays the same: the read-only check still throws before ToUnixTime sees the value. The names are method-local, so nothing outside these two methods needs to change. Existing tests should keep passing untouched. They probably already pin the sub-second truncation and the two exception types. If they don't, that's worth adding.